Token refresh always posts to a hard-coded auth address, ignoring the configured API prefix. When the API prefix points at a proxy or alternate endpoint, token requests still bypass it. Token refresh should follow the configured base address like every other API call.

Right now the token request builds its JSON body and posts it to a fixed literal address, separate from `API_URL_PREFIX`. The comment above it even says this is deliberate, so configuring a proxy has no effect on token refresh. That breaks setups that route all traffic through the configured prefix. The sibling integrations are being moved off hard-coded hosts the same way, so this one should match. I'll take the part of `API_URL_PREFIX` up to its last '/' and append "/auth/token", following the pattern used for the oauth2 endpoints elsewhere. Adding a separate configurable auth URL would be another setting to keep in sync.

Edge cases follow from that slicing. If the prefix has no '/', `LastIndexOf` returns -1 and `Substring` throws. If it ends with a trailing '/', only that slash is dropped, not a path segment. So the prefix is assumed to end in a single path segment with no trailing slash. The "fixed auth address" comment will be wrong afterwards and probably needs rewording. A test should check that a configured prefix sends the token request to its parent path plus "/auth/token", and that a non-OK response still leaves the token null.